In BrimeVex, two places cast the result of BrimeVex.GetApp() to LVApp before reading MainForm and Settings. The casts add clutter and suggest the call returns something looser than it does. Remove them so the code reads cleanly and keeps working the same way.

Right now, the "IWindowsFormProxy" branch reads the main form with ((LVApp)BrimeVex.GetApp()).MainForm. The language-change path writes the new value with ((LVApp)BrimeVex.GetApp()).Settings["Language"].Value. Both casts only make sense if GetApp() returns something that is not already an LVApp. Since I want to drop them, I first need to confirm the declared return type of BrimeVex.GetApp() in the rest of the project. It is probably already LVApp or a subtype that exposes MainForm and Settings. If it is not, removing the casts breaks the build. In that case the right fix is to change GetApp's signature, not to keep the casts.

Behaviour should stay the same. The null check on mainForm still returns null to the caller when no main form exists yet. The language is still saved under the "Language" setting after LVLanguage.SetLanguage. I don't see any new edge cases beyond making sure the build compiles. Because this is a readability change, a compile check plus an existing test of setting the language is enough. That test should confirm the setting value is persisted.